The API client methods in the Mobile.API namespace each deserialize a successful response into a local variable and then return that variable on the next line. The pattern repeats across every call: login, the user lookups, linked-account add, list and remove, and the plain ReturnValue calls. It adds noise without adding meaning, and the variable names (usermodel, returnResult) do not always match what they hold. Tidy these methods so each one returns the deserialized value directly. Every method must keep its current behaviour, including the null it returns when a response is unsuccessful.

Each method in this client follows the same shape. It sends a request, checks result.IsSuccessful, and on success calls result.As with the expected ReturnValue type, storing the result in a local before returning it. If the check fails, control falls through to return null. The local is never inspected, logged or changed between assignment and return. It is a redundant temporary. The names also mislead a little: usermodel holds a ReturnValue wrapper, not a user model.

The simplest fix is to return result.As<...>() directly inside each success branch. The generic type stays exactly what it is today: ReturnValue<MobileAuthUserModel>, ReturnValue<UserModel>, ReturnValue<AddLinkedAccountResponse>, ReturnValue<List<UserLinkedAccountDto>>, or the non-generic ReturnValue. I could go further and fold the repeated "if successful then As, else null" logic into a shared helper. That would change the structure of every method and is more than this cleanup needs. A ternary would also work, but keeping the existing if block leaves the comment about only successful statuses being deserialized sitting where it still makes sense.

There are a few edge cases. One method nests the IsSuccessful check inside another condition, and its trailing return null must stay outside both blocks so that every path still yields null on failure. I must not touch the order of evaluation, the null fallback, or exception handling around the calls. Because the temporaries were never used, dropping them cannot change results, including when As itself returns null or throws.

Nothing else in this file needs to change. An enum's doc comment elsewhere is being adjusted to refer to ReturnValue<T>.StatusCode, but that is documentation only. Existing tests of this client, if there are any, should pass unchanged. Where coverage is thin, a test should pin down that a successful response returns the deserialized ReturnValue of the right type and that an unsuccessful one returns null. That check matters most for the nested-condition method.